The app-payment cancel request calls (submitting a cancel request and loading pending ones) pass option names to the shared Send helper that do not match the names used everywhere else in CounterServerClient, probably so the client does not build. These calls should use the same options, with the same meaning, as every other server call.

Both cancel-request methods call Send with replayUnsafeRequests: true and replayForcesNoCache: false. The other partial files of CounterServerClient each use their own labels for the same switches (throwOnHttpError, allowRefresh, tryVehicleConfiguredRoute, throwImmediatelyIfUnavailable, allowAutomaticRetry). Those files are also being brought onto allowAlternateEndpoints and countTransportFailureAsUnhealthy, so Send probably takes exactly those two named parameters. Any other name fails to bind. I am not renaming Send's parameters back to match these calls, because every call site moves onto one shared vocabulary.

The point is to keep the intent, not just to make it compile. replayUnsafeRequests: true meant the POST could go to another endpoint, so I map it to allowAlternateEndpoints: true. replayForcesNoCache: false maps to countTransportFailureAsUnhealthy: false. I still need to check that this matches what Send does with a failed POST, since this is a non-idempotent request. Response handling does not change: an empty POST body is still an error, and a null pending result still goes to the normalizer. A test should pin down that both calls build and reach the expected routes, and that a successful response parses as it did before.